StashScrollerModel's accessors for isEmpty, allowedSubTypes, isInModalState and slotOpenStateSubject look up the native field by name on every read. StashScrollerPresenter reads these often, for example whenever the model changes, so the same lookup is repeated needlessly. Each field should be resolved once, when the type is first used, and reused on later reads, as GameUserData now does for talentCoin. Reads must return the same values as before. If a field cannot be found, the problem should appear when the type is first used, not on some later read.

Right now the private helper Field(name) calls IL2CPP.GetIl2CppField with Il2CppClassPointerStore<StashScrollerModel>.NativeClassPtr. Each property getter calls Field with a string literal and passes the result to NativeMember.Object or NativeMember.Value. So every read of isEmpty, allowedSubTypes, isInModalState or slotOpenStateSubject does a name lookup in the runtime. These are fixed facts about the class, and the presenter reads them on every model change.

The obvious fix is to cache the four pointers in static readonly fields. GameUserData does this by assigning inside its static constructor, right after it sets the class pointer store. I would rather use field initializers here so each pointer sits next to its name, but that brings an ordering issue. Static field initializers run before the body of the static constructor. If this class fills Il2CppClassPointerStore<StashScrollerModel>.NativeClassPtr in its static constructor, which is probably the case, Field would read a zero class pointer during initialization. So I will have Field resolve the class itself with IL2CPP.GetIl2CppClass("De.Scenes.dll", "", "StashScrollerModel") and not depend on the store. A comment will record why. I still need to check that this assembly and class name match what the rest of the type registers. The event accessor onModelChanged probably needs a look to see whether it also does per-call lookups.

One edge case: a misspelled field name or a wrong class name gives a zero pointer. That zero is now cached at type initialization and reused on every read, where before it was looked up again each time. Tests should check that each property returns the same values as before on a live model, and that all four cached pointers are non-zero once the type is initialized. They should also check that the first access to any property works, even before other members of the class have been touched.